The arc-angle code in AngleMaker is very hard to follow. Its locals are named the wrong way round: the one called EndAngle holds the start angle and Endstart holds the end angle, and they are written back crossed to match. A comment has to warn readers about this. Other names such as ch, chend, _1, _dop and end_work say nothing, and the neighbour slope reuses a variable named for the previous figure. Some arrays are allocated and then thrown away at once. I want the code readable with every computed angle exactly as it is now.

AngleMaker reads a figure's StartAngle and EndAngle into two locals. The names are crossed: EndAngle holds the start and Endstart holds the end. The code keeps the pairing consistent through the rest of the method. There is the conditional swap for a negative reversed range when Incide differs from a neighbour, the swap when Dir is set, the rounded comparisons against deltastart, deltaend, deltastartnext and deltaendnextend, the call into AngleOptimizeFinder, and the final write-back. Every step works, but only because each crossing cancels another, and the comment above the swap exists just to warn about this. The flags follow the same pattern. ch is set when the end angle matches a neighbour intersection, and chend is set when the start angle matches.

The fix is to rename, not to rework the logic. I rename EndAngle to startAngle, Endstart to endAngle, chend to startMatched and ch to endMatched, and I apply the mapping the same way everywhere. The branch for a negative reversed range then reads as a genuine swap: endAngle takes Figures[j].StartAngle and startAngle takes EndAngle. The else branch reads in natural order. The write-back assigns endAngle to EndAngle and startAngle to StartAngle. I could instead untangle the swap conditions themselves, but that risks changing behaviour in cases I cannot easily check. Renaming keeps every comparison identical. The comment shrinks to a statement that the angles are read swapped only in that one case.

The cleanup goes further. In the next-neighbour branch the slope variable is still called kpretg, a name copied from the previous-neighbour branch. It becomes kpostg so it matches kpos and bpos. In AngleOptimizeFinder I rename the candidate arc _1 to candidate, _dop to currentArc and end_work to bestOverlap, because that value is the overlap length of the best candidate so far. The comment already notes that CmpDugs returns and mutates the candidate itself, and nothing about that changes.

Several arrays are allocated and then overwritten at once. dod_res gets a new double[2] before it is assigned from RoundDuga, in two places. result gets a new double[7] or new double[9] before it is assigned from the line or RoundRoundPoint helpers. I merge the first pair into a single initialised declaration and leave result declared but unassigned. That is only valid if every path assigns result before reading it. The bPolar if/else in those blocks appears to do so, and the compiler's definite-assignment check will confirm it.

Edge cases need care only to keep the mapping straight. Consider the guards "start != 0" and "end != 360f" on the matched flags, and the Dir swap's "start != 0 & end != 360". Each must stay attached to the same angle it tests now. In the old names that meant the 0 test sat on EndAngle and the 360 test on Endstart. The single-figure fallback that yields 0 and 360 must still land in StartAngle and EndAngle in that order. The overall condition "!endMatched || !startMatched" is symmetric, so swapping the flag names cannot alter it.

No other file needs to change, since all the renamed names are locals. A test should run AngleMaker over several figure chains and compare the StartAngle and EndAngle results with the current output. The chains should cover Dir set and unset, a negative reversed range with and without an Incide mismatch, line and arc neighbours, polar and Cartesian figures, and a lone figure. A second test should check that AngleOptimizeFinder still picks the same candidate arc for overlapping ranges.